A burning EnemyA2 creature that touches an object tagged "Enemy" without an EnemyA2 component throws a null reference instead of carrying on. Its own fire also probably fails to show. Burning should spread to other EnemyA2 creatures and simply skip other enemies, and a burning creature's fire should be visible.

In the collision handler, when the other object is an Enemy, I fetch its EnemyA2 into s2. If flameEffect is true, I call s2.FlameOn() without checking s2. Enemies can carry other scripts, so s2 can be null and the call throws. I add a null check to that condition rather than restricting the collision branch itself, because the rest of that branch should still run for every Enemy. An Enemy without EnemyA2 is left alone and no fire is passed on. Separately, firePoint is probably never assigned in the setup code, so FlameOn likely can't turn the fire on. I look it up in setup by the child name "firePoint" alongside the other components.

The test helpers need to give A2 prefabs an inactive "firePoint" child. A test should burn one orc, collide it with a plain Enemy-tagged object and then with a second orc. It should then assert that both orcs have flameEffect set and an active firePoint, and that nothing throws.